The Blu-ray scrambler's keystream loop uses the name `cell` for what is actually a 16-bit shift register, and `cellIndex` for a plain output position. These names make the LFSR logic harder to follow and to check against the polynomial. Rename them for clarity, with no change in behaviour.

The method seeds a 16-bit value from bits 5 through 19 of physicalSectorNumber, with the top bit forced on. For each destination byte it writes the low byte of that value and then clocks it eight times. Each clock takes feedback from taps at shifts 15, 14, 12 and 3, which match the polynomial x^16+x^15+x^13+x^4+1 named in the comment. The variable holding this state is called `cell`, which suggests a storage slot rather than a shift register. The loop counter `cellIndex` ties the output position to that misleading name. Renaming them to `register` and `index` lets the code read the way the comments already describe it.

I keep every expression, shift, mask and unchecked cast exactly as it is, so the output bytes cannot change. This is a pure rename and needs no other edits. An existing or new test should pin the generated bytes for a few known sector numbers, so that any accidental change to the taps or the seed during the edit would show up.